The unit conversion helper that turns a value in any supported unit into millimetres is called OtherstoMin. The name reads as "minimum" or "minutes", not millimetres, and it does not match its neighbours such as PixeltoMillim and MillimtoPixel. That makes the conversion API harder to read and easy to misuse. I want the millimetre conversion to have a clear name that fits the existing Millim convention, with every caller and test updated to match. Conversion results must stay exactly the same. That includes the rounding to one decimal place.

The millimetre converter in the Tool namespace's UnitChange class is named OtherstoMin. Its body takes a value and a unit string, converts to inches through ToInch using 25.4 units per inch, multiplies by 25.4, and formats with "0.0". The logic is fine. The problem is only the name. Everywhere else the class already spells millimetres as "Millim", as in PixeltoMillim and MillimtoPixel, and its siblings are OtherstoPixel, OtherstoCm and OtherstoInch. "Min" is the odd one out, and it looks like minimum. In this file the calls sit right next to fields like GapDistanceTxt and ShiftXTxt. A reader skimming that block could easily think the values are being clamped rather than converted.

The fix I want is a plain rename to OtherstoMillim, which matches the existing Millim convention. I don't want to add a new name and leave the old one in place as a forwarding alias, even though that would save editing every call site. Two names for the same conversion is exactly the kind of confusion this change is meant to remove. The helper is internal to this utility, so I see no outside consumer that needs the old name kept. I also considered a longer name like OtherstoMillimeter, but it would clash stylistically with the existing PixeltoMillim and MillimtoPixel.

In this file, the only use is the block that converts the settings text boxes into millimetres using unitType. That covers feed offset, shift X and Y, label width and height, layout height, gap distance and offset, B line thickness and feed length, continue offset, reference X and Y, and then the tag begin position, void printout length and reserve blank length. Just before that, empty strings for the last three fields are defaulted to "0". That handling is unchanged, and each call keeps the same double.Parse argument and the same unitType. So the behaviour of this form is identical, and only the identifier changes.

Because this is a rename of a public static method, every caller has to move together or the build breaks. That does the searching for me. The unit-converter screen calls Tool.UnitChange.OtherstoMin in its "mm" case, next to the "cm" case that uses OtherstoCm. The test class asserts against OtherstoMin in several places. All of these need updating along with the declaration. There may be other forms that call it too. I'll search the whole project for OtherstoMin and let the compiler confirm that nothing is left.

On edge cases, nothing changes numerically. The method still goes through ToInch with a 25.4 factor and still formats to one decimal place. So dot-to-mm results depend on the configured dpi exactly as before. Negative values and the rounding around 25.025 mm behave the same. Conversions from inch and from mm are also unchanged.

The existing tests already pin down the values that matter. For the configured dpi, dpi dots convert to 25.4 mm. Two hundred dots convert to 25.0, which shows the one-decimal rounding. Two inches convert to 50.8 mm. In the identity-style case, 120 dots convert to 120.0. I'll point those assertions at OtherstoMillim and keep their expected numbers unchanged. If they all pass after the rename, that shows the change was purely cosmetic.